This window's code-behind no longer fits the rest of the add-in. Several mail and core namespaces it imports have been folded away, so the stale imports break the build. The planner's inbox lookup now returns a result with descriptive member names instead of a bare tuple, so the inbox-sweep retargeting code no longer compiles. With the stale imports gone, the bare name Exception is ambiguous because the Outlook interop library also defines one. The window should build again, and sweep retargeting should behave exactly as before.

The file imports a long list of namespaces: MyPA.Mail.Collect, MyPA.Mail.Collection, MyPA.Mail.Contact and its View, Dialogs, Favourites, Setup, and from MyPACore the Mail, Settings, Voice and Window namespaces. After the reorganisation these probably no longer exist, or this file no longer uses anything in them. I still need to check the rest of the file for anything that resolved through them. I'm keeping only the imports that still resolve and are used: Agenda, Contacts, Mail, Compose, Reader, View, Planning, Tasks and MyPACore.Properties. The file also imports both System and Microsoft.Office.Interop.Outlook, and the interop library has its own Exception type. So I'm adding an explicit alias that binds Exception to System.Exception, in the same style as the existing Action, Clipboard and Color aliases. That keeps every catch clause and throw meaning what it meant before.

The other break is in the method that points the triage sweep at an inbox. Planner.Singleton?.GetInboxFolder(entryId) now gives a nullable value with FolderEntryId and StoreEntryId, where it used to give tuple fields folderId and storeId. I'm only renaming those accesses and leaving the logic alone. It still returns false for an empty entry id, or for a missing inbox or empty folder id. It creates the sweep via EnsureTriage when none exists. It returns false when the sweep already targets that folder, compared ignoring case. It refuses to move a sweep that has decisions. Otherwise it calls SetTargetFolder. I'm not reshaping it into a deconstruction or a local variable, because a plain rename keeps the behaviour obviously unchanged.

A test should pin down each branch with the renamed members: empty entry id, no inbox found, first sweep created, same folder with different case returning false, a sweep with decisions kept in place, and retargeting otherwise. It should also confirm that a thrown exception is still caught as System.Exception.